In the Loading screen setup, the background scaling uses a local named `h`. That name reads like a height, but the value is a scale factor. Give it a name that says what it is, so the code and its comment are easy to follow. Behaviour must not change.

Today the Loading setup divides the root canvas height from GUI2D by the rect's current height. It then multiplies both the width and the height of the rectTransform by that result before assigning the map sprite. The comment above already describes the value as a factor, for example 1.5 for a 1080 canvas over a 720 rect. Calling it `h` invites a reader to mistake it for a pixel height, which matters here because a real height is used in the same expression. I'm renaming it to `scale` and leaving the arithmetic alone.

This fits a broader naming cleanup. A "driven" distance becomes "remaining" elsewhere, and a delegate parameter `p` becomes `mapID`. The variable is local, so no other references need updating. There is nothing new for a test to pin down. A check that the background ends up with the same dimensions as before, such as 1920×1080 from 1280×720, covers it.